When a SIN entry (and at least one other entry type) is built from an asset, reading stops at the first property whose key it does not recognise. Any "!SIN" value that comes after that property is silently lost. Unknown properties should be ignored, and every known value should still load. Round-tripping an entry must not drop data.

The SINEntry constructor walks assetEntry.Properties with LINQ's All and uses the lambda's return value as a "keep going" signal. The default branch of the switch returns false, so All short-circuits at the first unrecognised PropertyDefinitionKey. Whether the SIN value gets read then depends on where it sits in the array, and ordering from another producer or a newer schema can lose it. The fix is to make the default case break, the same as the known case, so the lambda always reaches its return true. I could swap All for a plain foreach, which would state the intent more honestly. For now I keep the structure and change only the branch, and I rewrite the comments that describe the early stop.

Another entry type has the same default-returns-false pattern, the one that sets NetOnly, and it needs the same fix. The other entry constructors probably need a look too. A test should round-trip each entry type through ToAsset and its asset constructor and compare the serialized results. It should also place an unknown property before a known one and check that the known value still loads.